When the recognition panel builds its table, it reads the page bookmark labels from the saved label store. Once a save has changed the PDF, those stored labels are lost, so the table comes out without the labels the user just set in the 书签 panel. The table should use the labels as they currently stand.

Right now `BookmarkLabelsOf` looks up the active view and returns `BookmarkLabelStore.Load(v.Doc.Path)`, or an empty dictionary when there is no view. The store is keyed to the file as it was. After a save alters the file, the store no longer yields the labels, even though the bookmark panel session still holds them in memory. So the recognition panel should read from the live session when it is the same document. That means checking that `bookmarkPanelF` exists and that its `AttachedPath` matches the active document's path. It should read `Session.Labels` under `Session.Sync`, skip empty values, and copy them into a fresh dictionary so the caller never holds the live map. If the panel is closed or attached to another file, it falls back to the store.

Regenerate also has to call `SetBatchModel(lastBatch)` before exporting. Otherwise the table keeps the labels it was first built with. A test should edit labels, save, regenerate, and see the new labels. It should also check that a panel attached to a different file is ignored.